When a column width was never saved in the settings, opening the main window restores it as -1. That breaks the form on Mono, which throws for widths below a column's minimum. Columns with no saved width should still load and get a usable width.

On load, in manual mode, every column of osobyDataGridView and legitymacjeDataGridView gets its width from Konfiguracja.getInt under a "osobyGrid" or "legitGrid" prefix plus the column name. Hidden columns get one too. When the key is missing, getInt comes back as -1, and that goes straight into column.Width. Mono throws on a width below MinimumWidth, so the form fails whenever a column has never been saved, which is typical for a fresh configuration or a newly added column.

I'll clamp each read with Math.Max(column.MinimumWidth, …) in both loops. I could instead check for -1 and skip the assignment. But then a column with auto-size mode set to None would keep its designer width, and any other stored value under the minimum would still throw. Clamping covers both cases the same way. Tests should load the main form with an empty configuration and check that no exception occurs and every column is at least its MinimumWidth.